The Day Book screen has no test showing that picking a sale row and pressing Open, Print or Excel reaches the surrounding window with the right details. The window opens the sales list on the bill, prints the A4 copy by id, and exports using the chosen dates and filter. If any of these handoffs broke quietly, a user's click would do nothing or act on the wrong bill. We want coverage proving each one carries the correct sale and filter.

The Day Book page takes a Host, a BlazorHostBridge, and raises events on it rather than doing the work itself. OpenRecordRequested carries a key and a DocumentTarget. PrintA4Requested carries an id. ExportRequested carries a SalesExportRequest with From, To and Filter. The real handling probably sits in DayBookBlazorForm and MainForm's DrillDown, but those are WinForms-side, so the most useful check here is at the bridge boundary. I subscribe to each event, record what arrives, and then check that the values are enough for the receiving side to do its job.

The test saves a cash sale through ShellTests.SaveCashSale and renders DayBook with the bridge. It switches #dayBookKind to Sales and clicks the row whose text contains the invoice number. Rows may render asynchronously, so that step goes inside WaitForAssertion. It then clicks #dayBookOpen, #dayBookPrint and #dayBookExcel. It should pin down four things. The open request uses key "sales" with a SalesInvoice target and the sale's id. The printed id resolves through InvoiceService.GetSalesInvoice back to the same invoice number, rather than merely equalling some id. The export carries today as both From and To, which I take to be the page's default range. The export's Filter string parses back to DayBookFilter.Sales, since the form reads it back by name. No production code needs to change.